The character state enum used to be nested inside HXCharacterController and is now a standalone CharacterState type, as part of a wider cleanup of shared enums. The blacksmith skeleton's reinforce animation coroutine still refers to the old nested name, which breaks the build. It needs to compile against the new type and keep the same attack/idle playback.

ieReinforceEvent waits half a second. It then reads the duration of the attack animation from the skeleton data by indexing controller.spineAnimationNames with the ATTACK value of the character state enum. After that it loops three times. Each pass sets the attack animation, queues idle to loop after waitTime plus 0.1 seconds, and waits waitTime plus 0.3 seconds. Every one of those lookups casts HXCharacterController.CharacterState to int. Now that the enum is a top-level CharacterState, those qualified references no longer resolve. The structure code is going through the same kind of flattening, with StructureState replacing the older nested structure-state names.

The fix is only to requalify the enum references as CharacterState.ATTACK and CharacterState.IDLE. Timing, loop count and animation names all stay as they are. I'm not adding a using alias or keeping a nested forwarding type. That would leave two spellings for the same enum, and the point of the cleanup is a single name. The integer casts only stay correct if the new enum keeps the same member order that spineAnimationNames is indexed by, so I still need to check that. Other files that use the old nested name need the same update. A quick check is that the project compiles and the reinforce event still plays attack three times before returning to idle.